The comment panel subscribes to its view model's comment-change event each time it gets a binding context, and it never unsubscribes. When the panel is rebound, the old view models keep calling it and the same handler can be attached twice. The panel should react only to its current view model, and exactly once.

Right now OnBindingContextChanged runs the base method. If BindingContext is non-null, it casts it to CommentPanelViewModel and adds CommentChangeHandler to its CommentChangeHandler event. Nothing records which view model received that subscription, so nothing ever removes it. After the context changes, the previous view model still holds a reference to the panel and keeps calling it, and setting the same context again stacks a second handler. The fix is to keep the currently subscribed view model in a field. On each change I detach from that stored one first, then store the new context cast with `as`, then subscribe as before. Keeping the stored reference is required: by the time this method runs, BindingContext already points to the new object, so the old view model can't be reached any other way.

The candidate list view and the evaluation panel need the same treatment in the same way. Edge cases: a null context, where I only unsubscribe and then clear the field. A context that isn't a CommentPanelViewModel, where the existing cast in the subscribe branch still yields null and would throw, so that stays as it is. Rebinding to the same instance, where the handler is removed and added back, leaving one. A test should swap contexts and check that only the current view model's comment changes reach the panel, and only once each.